The beam analysis printout test only checks that two pages come out and that the summary page has some ink. That would miss the two faults that matter on paper. The header could spill below its box into the body. The design-loads block could return a y position that lets the next section, the beam form's "Code check", overprint its last lines. The test should fail if either happens, so layout regressions show up before they reach printed calculation sheets.

Today the test prints page one through Print_Output and asserts only that HasMorePages is true. It then prints page two and counts non-transparent pixels, needing more than 200. Neither check says anything about where things land. I want two layout facts pinned down. First, with the 0.15 in top margin the header's bottom line sits at y = 150 and the body starts at 170. So on page one the band from rows 151 to 168 must be empty, and rows 170 to 200 must have ink. Second, PrintDesignLoads writes a blank line, a heading, units, the loads and two note lines. The y it hands back must therefore be exactly six Courier New 10 line heights below the start. I call it directly on mBulbFlat with a start of 180 and compare within two decimals, because the value is a Single.

For the band checks, a small helper that counts dark pixels in a row range is enough. Matching exact strings pixel for pixel, as the print test in FileAndPrintTests does, would be more than this needs. Two edge cases need care. The bitmap background is transparent, so a pixel only counts when its alpha is above zero and its brightness is below 0.5. Columns are limited to 45 through 812 so the page frame's vertical lines don't count as ink in the empty band. The line height should come from e2.Graphics so it uses the same resolution as the page itself.